Callers elsewhere in the game have to talk to the team manager in more roundabout ways than they should. There is no single call that tints the rim colour of every living player. Searching players or collecting player objects always needs every argument spelled out, even the usual "no limit" and "live only" cases. Creating the vital gauges needs an explicit activation flag. The manager should offer these common operations directly, so new UI and battle code can use them without boilerplate.

NCardManager already applies per-player operations through ForEachLive: SetCollider, ShowDeckGauge, and RecoverShader, which skips players in an exceptList. There is no team-wide rim colour setter, so a caller wanting that would have to iterate the players itself. I'll add SetRimColor(Color) that forwards to each living player's SetRimColor, following the SetCollider pattern. Like the other ForEachLive helpers, it leaves dead players untouched. NPlayer probably already has SetRimColor; I should confirm its signature takes a Color.

SearchPlayer's doc already says maxCount 0 means all, so maxCount can default to 0. The liveOnly flag on SetPlayerObjectList can default to true, the common case. I'm deliberately not defaulting the rim colour; there is no obvious neutral value. For CreateDeckGauge I add a parameterless overload calling CreateDeckGauge(true) instead of a default argument, because the bool version is virtual. A default on a virtual parameter is bound at the call site and can silently disagree with an override's default. The new overload is non-virtual and dispatches to the overridable one, so subclasses keep working.

Existing call sites are unaffected, since every default sits after the parameters that are already required. Tests should check that SetRimColor reaches living players only, and that SearchPlayer without maxCount returns every match. They should also check that SetPlayerObjectList without the flag excludes the dead, and that CreateDeckGauge() produces active gauges and still reaches any override.